Three gameplay bugs need regression tests in the round tests. On a fresh install, missions whose stored order is 0 never become active, so a new player can get no usable missions. A strong downward swipe on the bomb pushes it up at speed 5 instead of down. A swipe that crosses more than one chain link can start the run more than once. The tests should fail on today's behaviour and pass once the fixes are in.

The mission test plays one round and checks that every active mission has a positive Goal times Order. That never covers a first launch. MissionManager.Awake sets the round "Order" to 0 on first run, so a mission stored with order 0 stays locked. LoadMission also builds missions with `new Mission()`, which is wrong for a MonoBehaviour. To cover this I reset the engine, clear PlayerPrefs, store missions 1 to 9 with order 0 and goal 10, rebuild MainScene and play again within the same 5 second limit. The test should then require every active mission to report Active and to have a positive Goal times Order. If the first-run round is still 0 or the missions are not real components, this should fail.

In BombaChain, the vertical part of the swipe becomes 5.0 whenever its truncated magnitude reaches 5, whatever its sign. So a long downward swipe launches the bomb upward. The fix keeps the sign of the swipe's y. The test adds a vertical swipe from y 1000 down to y 50, frame by frame, and asserts a y velocity of exactly -5. The boost only applies while velocity.y is below 1.5, so I shorten the first wait from 0.5 to 0.46 seconds. That probably keeps the bomb slow enough for the new swipe to apply.

The raycast loop calls StartGame for every hit link, so one swipe across two links starts the run twice. Breaking after the first cut fixes that. After the existing horizontal swipe has run, I place a copy of s.Link 0.5 units to the right with its hinge's connectedBody cleared. The rest of the test, from the METER change and the "swipe" check onward, must still pass with that extra link present.